In WorldSendUnitsPanel, the local that holds the hero block cast to WorldSendHeroesBlock has a cryptic abbreviation, wsrhb, that says nothing about what it is. It should get a descriptive name so the send-button logic reads clearly. Behavior must stay exactly the same.

The code starts with _hero.SendHero. It then casts _hero to WorldSendHeroesBlock with "as". The counselor flag counts only when that cast succeeds and SendCounselor is true, so any other block type counts as having no counselor. The result is ORed into sendingEnabled, and that drives _info.SendButtonDisabled. The logic is correct. The only problem is that wsrhb is an opaque name, and readers have to decode it. I rename it to heroesBlock, which matches the type it holds and the wording of the comment above. That comment already says only a WorldSendHeroesBlock carries a counselor.

I keep the rename to this one variable. The local bool SendCounselor has an odd PascalCase name, but I leave it alone so this stays a pure naming pass, like the similar renames elsewhere (zz, mfchldrn). The null check stays, so a non-heroes block still means no counselor. No other code refers to this local, so nothing else has to change. A test, if one is wanted, should confirm SendButtonDisabled for each combination of SendHero, block type and SendCounselor.